The experimental byv3 driver no longer compiles against its base class. Its constructor passes the "not verified" flag to the base constructor by a parameter name that no longer matches. The driver should build again and still be marked as unverified.

WelnoraByv3Driver passes its settings to the WelnoraOBDriver base constructor positionally: id, title, protocol tag, note and m.Boards. Next comes a named argument, Verified: false, and then the positional default layer list built from WelnoraK916.LayerDef. The base constructor's signature is probably being reworked alongside this, and the parameter may no longer be called Verified. If so, the name does not resolve and the build fails. A named argument followed by a positional one also only compiles when it sits in its declared slot, so this call is fragile whatever the exact cause.

I could rename the label to match the new parameter, but passing false positionally is simpler and does not tie this file to the base class's parameter spelling. The value and its position stay the same, so the driver should still report itself unverified. I should check that the base parameter at that position is still the bool flag. Other drivers calling the same base constructor probably need the same fix. A test should confirm that a byv3 driver is constructed unverified with the six default layers.